When a book is built or imported while the All Books list is already cached, it can appear more than once in that list. Each import, re-import or store update posts the "document added" notice several times, and the handlers run concurrently. The book should be listed exactly once.

The library caches the result of GetAllDocumentsAsync after the window first lists All Books. When "LibraryChangeDocumentAdded" fires for a product, a handler probably appends the document to that cached list. Each import raises the notice twice, and re-imports and store updates raise it again. The handlers run side by side, so probably each one finds the book missing and adds it, and duplicates end up in the list. The fix in the library code still needs a look at the handler. Adding the document has to be idempotent per ProductId and guarded against concurrent handlers. A plain "contains" check without a lock or an atomic swap would still race, so the check and the insert need to happen as one step.

The test should reproduce the real timing. It warms the cache first, then builds a copy of the sample dictionary under a new product id, 50014. It then fires the added event ten times in a row to cover repeated and overlapping notices. It waits briefly for the handlers to settle and asserts that exactly one listed document has that product id.